The dominion invasion mode no longer builds. Its class still uses older names for things that live elsewhere. These include the DataManager invasion-event table, the default player dialog string and the skill identifier field. It also uses its own names for the duel state it inherits from DominionPlay (players, enemies, spawn positions, counts, mount result and mount flag), which the base class holds under different names. Invasion battles should compile and behave exactly as before: the same event lookup, the same fallback dialog text and the same skill-based damage. This should happen without rewriting the invasion logic itself.

Right now DominionInvasion reads DataManager.invasionEvents, DataManager.DEFAULT_PLAYER_DIALOG and charData.Skill[6].skillKey. Its body also works on players, enemies, myResPos, otherResPos, playerCount, playerChangeCount, mobCount, mobChangeCount, mountVSResult and isMountAttack. The DataManager names have moved to stInvasionEventTable, _strDefaultPlayerDialog and the skill slot's nID, and other callers are being pointed at the same names. PVPRealTime already falls back to _strDefaultPlayerDialog, and GamePlayScene passes Skill[3].nID into the skill lookups. DominionPlay keeps the duel state as myPlayers, vsMobs, myStartPos, vsStartPos, myCharCount, mySelectedCount, vsCharCount, vsSelectedCount, vsResult and isMountRunning.

For the DataManager references I just switch to the new names, because the meaning is identical. For the duel state, the invasion body uses its own names in many places. Renaming every use would touch most of the file and risk slips. Instead I give the class protected properties under the invasion's names that forward to the base fields. Arrays and counts need both a getter and a setter, because the body assigns them. The two spawn positions are Vector3 structs, so a plain getter would hand back a copy, and any in-place edit would be lost or rejected. I return them by ref so that writes land on myStartPos and vsStartPos. Those need no setter.

The three paths to watch behave the same before and after. When SetInvasionInfo gets an unknown ID, TryGetValue fails and it returns early. When the stored PlayerDialogText is empty, it still falls back to the default dialog. The attack calculation still returns 100 if the skill lookup for slot 6 fails. A test should pin down a few things. A known invasion ID should populate invasionEvent. Writing through players, the counts and the positions should change the base-class state. An empty dialog preference should yield the default string. The ref positions probably also want a quick check that component writes persist.